The loadcell settings mocks set TerminalLayout with model-specific names such as Xpr, XPR205, Xsr_M, Modulus204S and WeighingTerminalProtran. The layout should instead describe the terminal type: professional or standard, with or without door keys. That way the mocks match the reworked TerminalLayoutVariant, and the display-name logic classifies them correctly.

Right now Xpr4002SSettingsMock's constructor assigns TerminalLayoutVariant.Xpr as the family default, and derived mocks overwrite it afterwards. The display-name helper decides between "XPR" and "XSR" by checking for Lx or Mx. Layouts like Xpr or XPR205 therefore fall through to "XSR", which is probably wrong for an XPR balance. The enum is moving to descriptive members, so this base default becomes ProfessionalWithDoorKeys. The XPR derivatives XPR4002S/M and XPR205/M get the same value, so the family stays consistent. The XSR mocks get StandardWithDoorKeys, and the XPR6U/M-style mocks get ProfessionalWithoutDoorKeys.

The helper's condition has to test the two Professional members. It is also worth checking that no other code still refers to the removed names. The same rename touches EnvironmentMode, where Instable becomes VeryStable. Tests should pin down that this mock reports ProfessionalWithDoorKeys and that its display name contains "XPR".